The COM coclass wrappers in SolneVik declare their interop attributes with bare numeric casts such as (short)0 and (short)2. Readers cannot tell what these mean without looking them up. The attributes should state their intent readably, and runtime behaviour and the registered identities must stay exactly as they are.

WindowStarterIIClass carries ClassInterface((short)0) and TypeLibType((short)2). The casts pick the numeric constructor overloads. 0 is ClassInterfaceType.None, meaning calls go only through the listed interfaces, and 2 is TypeLibTypeFlags.FCanCreate. Sibling wrappers such as Bar02ClientIIClass already write ClassInterface(ClassInterfaceType.None), so this class also reads inconsistently next to them. I will use the enum overloads here. They produce the same attribute values, so the CLSID Guid, the ComImport binding and every DispId stay untouched. That matters because creation goes by CLSID and dispatch goes by DispId. I also drop the stray "// Methods" comment.

The other coclass wrappers need the same TypeLibType change: the Bar02 client, the toolbar controls and the handlers. That keeps the project uniform. No behaviour changes, so a test only needs to confirm that each class still creates by its Guid and that a call such as WindowCreate dispatches. Comparing the emitted metadata before and after should show identical attribute values.